The base data-access class keeps the current transaction and session in the ambient context (HttpContext items on .NET Framework web requests, otherwise CallContext). It finds them under two private constants whose names start with "password", although they are only lookup keys. That naming misleads readers and code-scanning tools into treating them as credentials, and it clashes with the Portuguese naming and comments used in the rest of the class. Rename them to say what they are, with no change to the stored key values or to behaviour.

The transaction property and the session property both read from and write to the ambient context. When `VerificaSeEContextoWeb()` is true on NETFRAMEWORK builds they use `HttpContext.Current.Items`, and otherwise they use `CallContext.GetData`/`SetData`. Each uses one of two private constants, `passwordTransaction` ("CONTEXT_TRANSACTION") and `passwordSession` ("CONTEXT_SESSION"), as the key. Their own comments already call them the transaction key and the session key ("Chave da transação", "Chave da sessão"). So the "password" prefix is just a wrong name. The rest of the class mixes Portuguese names like `VerificaSeEContextoWeb` with its comments, so I'll use `chaveTransacao` and `chaveSessao`.

I'm only renaming the identifiers. The string values "CONTEXT_TRANSACTION" and "CONTEXT_SESSION" stay exactly as they are. Anything else that reads `HttpContext.Current.Items` or `CallContext` with those literal strings keeps working, and data stored by running code keeps resolving. I could have changed the values as well, but that risks breaking other code that relies on the literals, and it gains nothing. Both constants are `private const`, so only this class can use them by name. I'll still search the class for any other use of the old names, in the getters, the setters, and any method that might reference them, so nothing is left pointing at a removed identifier. The `#if NETFRAMEWORK` branches need the rename too, or Framework builds will fail even though other targets compile.

Behaviour doesn't change, so there's nothing new to test. The existing tests that open a session and transaction and read them back through the properties should still pass, ideally on both a Framework target and a non-Framework target so both branches compile and run.